The controllers clrNotaBens and clrNotaObras are split across several partial class files, and many of those files redeclare the same control properties: mskdtMovimento, msknrNota, txtnrSerie, mskcdMaterial, sbbButtonBar, tabAbas, mskcdCFOP and others. In one class these duplicates collide and break the build, or at least leave it unclear which declaration is the real one. Each control should be declared exactly once per class, so both classes compile cleanly and every handler still reaches the same control.

In this partial of clrNotaBens, right after the tab enum, there is a long run of control properties. Most are typed as SUControls.ISUMask, with chkinDesconto as ISUCheckBox, sbbButtonBar as ISUButtonBar and tabAbas as ISUSSTab. Several other partials of clrNotaBens and clrNotaObras declare many of the same names, so a single class ends up with the same member declared more than once. VB treats all partial files as one class, so this is a compile conflict. My fix is to delete the duplicated property lines from each partial and keep one declaration per control. I would rather not rename the properties or move the validation logic, because the event handlers and the form wiring already refer to these exact names. In this file I keep cmdCadFornecedor.

The risky part is getting rid of every copy of a control by mistake. In clrNotaBens, txtvlDesconto, txtvlIPI, txtvlFrete, txtvlTotalNota, txtvlBaseDesconto and txtvlBaseIPI stay in one partial, and txtVlArredondamentoNota stays in another. For mskdtMovimento, mskcdFornecedor, sbbButtonBar, tabAbas, mskNrNFe, mskNrNFSe and the rest, I still need to confirm that each one has a declaration left somewhere, probably in a shared file. The check is that both classes build with no duplicate-member or undeclared-name errors. After that, opening each form should show that every control property is assigned, for example that tabAbas and sbbButtonBar are not Nothing when the handlers run.